Detection of Office versions that have disabled our add-in does not work. The check looks for a registry value named after the add-in, so a disabled add-in goes unnoticed and users get no warning. Office versions 14.0 to 16.0 that have disabled it should be reported.

Today both loops over Office versions 14 to 16 open Resiliency\DisabledItems for the app and test whether RegK.GetValue(FindSharedAddins()) returns non-null. That only works if the value's name is the add-in path. As far as I know, Office names the DisabledItems entries with opaque identifiers and stores the add-in path inside the binary data. So the lookup by name probably never hits, and the list of versions that deactivated the add-in stays empty. The same test sits in both branches, probably one per registry hive, so both need fixing the same way.

I'll move the check into a helper, CheckForDeactivated(RegK). It returns false for a null key, which keeps the current guard. Otherwise it enumerates the value names, reads each value as bytes and looks for the add-in path from FindSharedAddins(). I expect the path to be stored in Unicode, so I'll decode it that way and compare case-insensitively. A shared helper keeps the two call sites from drifting apart again. Values that are not byte arrays have to be skipped instead of thrown on. Tests should pin down four cases: a missing key, a key with entries that do not match, a key holding a matching entry under an arbitrary name, and a key with a value that is not binary.